The client proxy classes do not agree on how they name the return type of a server call. The Auftragskopf proxy uses CacheType values, Debitor uses CacheProperty, Bank uses CacheDataType, and the Fakturierung proxies use DataType. Each file follows its own convention, so the files are hard to compare and easy to get wrong. We want every proxy to name return types through the provider's single set of client type identifiers.

Auftragskopf should also become a partial class. Its hand-maintained members, the server class name and the Orders stream property, should not have to sit inside the forwarding methods.

Every static helper in Auftragskopf follows the same pattern. It takes a method signature from the connection and sets the return type with a cast of a CacheType member: DOUBLE, STATUS, STRING, INT, BOOLEAN or BINARYSTREAM. It adds arguments, runs the server method by ServerClassName, and casts ReturnValue to the matching Cache…ReturnValue type. The instance methods follow the same pattern through Connection and RunMethodS. In the same change, the sibling proxies name these kinds through CacheProperty, CacheDataType and DataType. I want one vocabulary across all of them, and the provider's client type identifiers are that vocabulary.

The mapping is mostly one to one. DOUBLE becomes tDouble, STATUS becomes tStatus, STRING becomes tString, INT becomes tInt and BOOLEAN becomes tBool. Elsewhere VOID becomes tVoid and NUMERIC becomes tDecimal. The case that needs a closer look is BINARYSTREAM, which I map to tBinary. HogaAuftragGetObject reads the result back as CacheBinaryReturnValue and returns its Value, and the comment says the stream arrives whole as a byte array. So tBinary has to make the provider fill in that same return value class, or the cast fails at runtime rather than at compile time. The same check applies to tDecimal and the CacheDecimalReturnValue cast in the Fakturierung proxy, and to every tStatus, tString, tDouble and tBool cast. The comments beside these calls already say the cast must match the type that is set, so I keep them.

I keep the explicit (int) casts in Auftragskopf rather than switching to the uncast form used in Debitor and Bank. I only want to change the names here, and the cast shape is not part of the problem. Changing it would widen the edit for no gain. The argument-passing calls stay as they are: the false by-value flags, the ref read-backs, and the stream arguments added with typeof(CacheBinaryStream) or typeof(OrdersStream).

Auftragskopf also declares two things by hand inside the proxy. One is ServerClassName, declared with new because CachePersistent has the same constant, with the value "VelleLor.Auftragskopf". The other is the Orders property of type OrdersStream. I make the class partial and take both out of this part. They still have to be declared exactly once in the other part of Auftragskopf; I need to confirm that the companion part exists, keeps the new modifier and the exact server name, and keeps Orders virtual with the same type. Otherwise every RunClassMethodS call loses its class name or hides the base constant silently. Debitor drops its own ServerClassName in the same way, so its other part needs the same check.

The remaining call sites in files not touched here still need a look. Any place that still uses CacheType, CacheProperty, CacheDataType or DataType for a return type should move over too, so the mix does not just shift to another file. The property metadata in the Fakturierung proxy passes a type to PropertyInfo, not only to SetReturnType, and it has to use the same identifier as the getter.

A test should call one helper of each return kind against a server and assert that the cast succeeds and the value comes back: a double display-to-logical, an IsValid status, a string logical-to-display, the int HauptlieferungNr helper, a boolean IDKEYExists, and the binary HogaAuftragGetObject. It should also assert that Auftragskopf.ServerClassName still equals "VelleLor.Auftragskopf" and that Orders can still be set and read.